Signing in leaves users with a session that the app does not accept, because the session id that gets stored does not match the session the request actually uses. SSO sign-in also fails to find the user, because the provider's subject is not read from its token response. Both sign-ins should work end to end.

SessionStart currently makes a fresh Guid as the session id and saves it in a UserSession row, and probably in a claim as well. The session middleware checks that claim against HttpContext.Session.Id, so a random Guid never matches and the user is treated as having an invalid session. I use HttpContext.Session.Id directly, because the middleware compares against it; keeping a separate Guid would mean tracking a mapping nobody needs. The same fix goes into the mobile QR SessionStart. I still need to check that the session is established before the id is read, since its id only becomes stable once data is written and committed.

In GetSsoTokenAsync, ExtractSubFromIdToken receives the whole JSON response body instead of the id token, so no usable subject comes out and the KEZELO lookup by SSO_ID finds nothing. I parse the body and pass only the "id_token" string. If that property is missing, GetProperty throws, so I need to check how the surrounding code handles that error. Tests should pin down two things: the stored session id equals HttpContext.Session.Id, and a token response containing an id_token yields its sub as UUID.